Several actions in this controller read data through the socket helper and have accumulated confusing leftover names. The raw response variable is called `rs3` in every method, though there is no first or second response. The tank-list method still calls its working string a pump list, and both list methods route the result through a redundant intermediate `strListPump1` before assigning the output. This makes the code harder to read and invites copy-paste mistakes. I want the names cleaned up so each method says what it handles, with no change in behaviour.

Every action in this controller follows the same pattern. It parses the wait and read seconds, calls `GaldevioSck.SendMessage` with `CMD.ExecuteReader` and a "59^^"-prefixed schema/table string, and stores the raw reply in a local named `rs3`. That reply then goes to `GaldevioSck.ProcessDataRcv`, whose `isErr` out value is compared against "-999". The "3" suffix means nothing. Each method makes exactly one call, so the name suggests a sequence that does not exist. That is probably what is left after the block was copied between methods.

The two list methods, the first two hunks, also build a semicolon-separated string from the last property value of the JSON array, swap ';' for '|', and assign the result to `strListObjOut`. Both do this through a throwaway `strListPump1` local that exists only to be assigned once. In the second method the working variable is also called `strListPump` even though that method handles tanks. Anyone reading it would reasonably think it returns pumps.

My plan is a pure rename and inline. Every `rs3` becomes `rs`. In the tank method, `strListPump` becomes `strListTank`. In both list methods, the `Replace(';', '|')` result goes straight into `strListObjOut`. I am not extracting a shared helper for the repeated send-and-process block, even though the duplication clearly invites it. The methods differ in the boolean flag passed to `SendMessage` (false in some, true in others). One method also checks `msgErr == ""` before processing, and the others do not. A helper would have to encode those differences, and that change is bigger than this cleanup should be. I am also leaving the error-handling semantics exactly as they are.

Each of these names is local to its own method, so the renames cannot collide. `rs` has to be unused elsewhere in each method scope, though, and I will confirm that for the ones where I can't see the whole body. The loop that overwrites `strListTank` on every property keeps its current behaviour: only the last value survives. I am not changing that here, even though it looks worth a separate look. The `Replace` call and the `ViewData["idError"] = ""` assignment stay as they are.

Nothing outside this file should reference these locals. `strListObjOut` is presumably an out parameter consumed by callers, and its value is unchanged. The third and fourth methods and the two nested ones further down only need the `rs3` rename. Their JSON handling stays untouched.

For verification, a test can drive the pump and tank list actions with a stubbed response containing semicolons and check that `strListObjOut` comes back with pipes and `idError` is empty. The "-999" path should still skip the assignment. The remaining actions should return identical results before and after, because only identifiers change. A clean build is the main check that no stray `rs3` reference survives.